On the search map result screen, the report's close button grants the special-bonus tickets on every click. A player who clicks it more than once, deliberately or by accident, collects the same ticket bonus repeatedly, and the ticket total stops matching what the bonus panel reports. The bonus should be granted exactly once per result, however often the close button is pressed, and the player's ticket count should end up equal to the total the bonus window displays. There should also be a test that catches this if it regresses.

Right now the click handler on "closebutton_report" does two things. It switches the window state to "SpecialBonus", and then it runs InitializeBonus(resultTable) and passes the result to playerInfo.AddTicket. The comment beside that code already says it: every click adds tickets again. There is no guard, so a double click grants the bonus twice. The fix I want is the smallest one that keeps the flow as it is. I'll capture a local flag in the closure next to mButtonClose, set it on the first click, and return early after that. Selecting the window state stays ahead of the guard, so later clicks still show the bonus window but neither rebuild it nor grant more tickets. I considered disabling the button or removing the listener instead. Both change how the window behaves. The flag also keeps InitializeBonus from building the bonus contents a second time, which probably would duplicate entries.

The existing test registers a bare WindowSetting with an empty ButtonList. That is no longer enough once the close path actually runs, so the fake result needs more. It needs a proper window carrying a "specialbonus" state, a "closebutton_result" button alongside "closebutton_report", the bonus prefab under "Content_bonus" with "text_ticketex" and "text_ticketnum", plus "text_totalticketnum" and "node_levelup". I expect InitializeBonus or the window code to look these up, though I'll confirm that by running the test.

The test should set the player's ticket value to 0 and click the report close button twice. Then it should assert that "text_totalticketnum" matches the player's ticket count as a string. If the grant doubles, that equality breaks, because the displayed total reflects a single bonus while the player's count reflects two.